The SetAutoWorkModeResponse binding classes spell out the CSTA namespace URI as a literal string in three places: the document's root particle, the element type name and the "extensions" child particle. Sibling bindings are moving to one shared namespace source, so this file should stop carrying its own copy. Otherwise a namespace change can leave it out of step with the rest, and decode would then reject valid responses. The file also imports an asn1j runtime namespace that it should not depend on.

Today SetAutoWorkModeResponse_CC builds its particleInfo with a hard-coded ECMA-323 ed3 URI and the local name "setAutoWorkModeResponse". According to the doc comment, decode compares the reader's current element against entry 0 by namespace and local name. SetAutoWorkModeResponse_ELEM repeats the same literal for XSD_TYPE and for its "extensions" particle. Some other bindings in CyteNia already name the namespace through a shared constant while many still spell out literals, and all of those references are being moved to _accept_call.NS_URI. This file is one of those still carrying literals. It also has a using for com.garlabex.asn1j.runtime, much like the com.garlabex.asn1.runtime usings the sibling files are dropping, while the com.garlabex.xbinder.runtime namespace it actually relies on is always written out in full.

I'll point the _CC root particle at _accept_call.NS_URI, as the Reason, SendDataResponse and CallOrigination bindings do. For the two _ELEM qualified names I'll use j.fl(279008748). That lookup is unclear to me, and I won't assume what it returns. Since the root match and the child match must agree, I need to confirm it yields the same namespace the _CC class now uses. If it doesn't, I'd rather use _accept_call.NS_URI there too. I'll swap the asn1j using for com.garlabex.xbinder.runtime and leave the fully qualified names alone, to avoid touching unrelated lines.

A test should decode a setAutoWorkModeResponse document whose root element, and an optional extensions child, are in the CSTA namespace. It should assert that both are accepted, and that a root in any other namespace is rejected. Another check should compare the namespace of XSD_TYPE and of the extensions particle against the root particle's namespace, so that a lookup returning the wrong value fails right away.